The Lua test class builds its own test world by hand. It makes a temp resources folder, points GAME_RESOURCES at it, calls EngineLoop.Reset, and clears the SystemManager and KopiLuaControllerUtility singletons through reflection. It then restores all of this in Dispose. The other engine, plugin and server tests repeat the same setup in their own slightly different ways. The Lua tests should start from the same fresh game state as the rest of the suite. Scripts still load from a per-test Res folder and stderr is still captured, without each test class keeping its own copy of the reset logic.

Right now LuaTests does the setup itself. It creates a GUID-named temp folder with Res inside and sets GAME_RESOURCES to that folder followed by the build's Resources directory. It resets EngineLoop and nulls s_m_instance on SystemManager and KopiLuaControllerUtility via reflection. Dispose puts the environment variable back, deletes the folder and resets again. This is the same boilerplate EngineTests and PluginTests carry, each a bit different. PluginTests, for example, forgets only SystemManager, and ServerTests sets GAME_SERVER_URL from a static server. If any copy misses a piece, state leaks between test classes.

The test support already has TestGame, with Fresh, ResourcesFolder, Write, Start and Server, and BattleTests already uses it. So I switch LuaTests onto it. The constructor calls TestGame.Fresh, takes m_dir from TestGame.ResourcesFolder, and then redirects Console.Error. Dispose restores stderr and calls Fresh again. Run writes scripts with TestGame.Write using a "Res/" + name + ".bytes" path. The System.Reflection import goes, and m_dir becomes assigned in the constructor instead of at the field.

I still need to check that TestGame.Fresh also clears the KopiLuaControllerUtility singleton, which LuaTests cleared explicitly. I also need to check whether Fresh or something else cleans up the resources folder, since this class no longer deletes it. Ordering matters too. Errors are captured only after Fresh, and SystemManager.Instance.GetIO still runs after that, so the systems are built before any script runs. The existing Lua tests should pass unchanged. That proves the resource lookup and the fresh util still behave as before.